Some methods in the experimenter's instrument palette code carry needless temporary variables. One stores a device-availability check in a local bool that is used once. Another copies the extension's unique name through two locals before the switch. This makes the code harder to read. It should be tidied with no change in behaviour.

The data acquisition handler gets an instrument name for a device ID. It then stores the result of IsDacqDeviceAvailable in the local dacqDeviceAvailable, which is tested once and never used again. If the device is not available, it calls AddDataSourceToPalette. In GetInstrumentImageUri, metaData.UniqueName is assigned to symbolpaletteItemName and then copied into instrumentName before the switch. Both are plain single-use copies, so they can be folded inline. I will call IsDacqDeviceAvailable directly in the if condition and assign metaData.UniqueName straight to instrumentName. I keep instrumentName because the switch reads more clearly under that name than it would switching on metaData.UniqueName directly.

Evaluation order and the number of calls do not change: the availability check still runs exactly once, before the branch. The switch still gets the same string, so its cases and the fallback are unaffected. No new behaviour needs a test. Existing tests of palette population and image URI lookup should still pass unchanged. Other tidy-ups are probably happening in related files, but nothing here depends on them.